The outline panel does not follow the note being edited: its headings are not refreshed as the content changes. Clicking a link in the preview also tries to open an exported page that does not exist beside the preview, so the preview breaks. The outline should stay current, and link clicks should leave the preview showing the rendered note.

After an edit, the method that rebuilds the document already fills Headings from _markdownService.ExtractHeadings and passes the document on to RefreshLivePanels and UpdateMetrics. Nothing here points OutlineListBox at those headings, so the outline probably stays stale. The simplest fix is to set its ItemsSource to document.Headings right where the document is built, before the panels refresh. Whether RefreshLivePanels also touches the outline still needs a look, so the two do not fight.

For the preview, PreviewBrowser is loaded only through NavigateToString. A clicked link starts a navigation to a relative target that does not exist. I plan to handle Navigating and cancel any navigation whose Uri is non-null. A NavigateToString load has a null Uri, so it still goes through. Anchor jumps within the page may also be cancelled, which I accept for now. The handler has to be wired to the control's Navigating event in the XAML. A test would pin down that string loads are not cancelled and Uri navigations are.